Off Windows, the instance ID cannot be found. The installer normally records it in the Windows registry under a CLSID key, and on Linux there is no such key. The ID should come from a source an administrator can set on Linux, so services there can identify their instance.

Today, when the cached InstanceHelper._instanceId is empty, the code opens the 32-bit LocalMachine registry view. It reads the value from the Software\Classes\CLSID\{3d5757c6-...} subkey. On Linux, that registry access probably throws or returns nothing, and the surrounding try likely swallows the failure, so the ID stays empty. Other parts of the codebase are being ported the same way. RegistryHelper's worker and results paths fall back to environment variables, and MutexLocker skips the Windows ACL. I follow that pattern here: off Windows, the ID comes from MELVEVIA_INSTANCE_ID.

I keep the cache check in both branches, so an ID that is already set is never overwritten. I also leave the Windows path unchanged. If the variable is unset, GetEnvironmentVariable returns null and the cache stays empty, so later calls try again. A test should set the variable on a non-Windows host and confirm the returned ID matches. It should also confirm that an already cached value wins.